The numeric digit control shows wrong digits for ordinary values. Setting 0.7 or 0.21 with two decimals can leave the last place one short, and values built up with the up/down buttons drift (0.7 plus 0.01 should report exactly 0.71). Also, changing Digits or Decimals redraws every digit as 0 while the stored value stays the same, so the display and the value disagree. The digits should always show the current value exactly, including after a rebuild.

Today the Value setter stores m_Value, then walks the digit labels from the largest place to the smallest. Each label's Tag holds its place value as a double. It takes (int)(val / v) as the digit and subtracts n * v from a double remainder. Binary doubles cannot hold 0.1 or 0.01 exactly, so the remainder after the upper places can sit just under the next step, and truncation drops a digit. CalcValue has the same weakness in reverse: it sums v * n in a double, so a button click reports something like 0.7100000000000001 instead of 0.71. Separately, the Digits setter (and probably the other rebuild triggers) calls Create, which makes fresh labels showing 0. Nothing pushes m_Value back into them, which the existing comment admits.

I will do the arithmetic in decimal in both directions. I convert the incoming double and each Tag to decimal. The double-to-decimal conversion rounds to about 15 significant digits, so 0.7 and 0.01 arrive as exact decimal values, and the truncating division then gives the right digit. CalcValue sums in decimal and casts back to double only when it stores m_Value. Rounding the double before division would be a narrower fix, but it would still leave the remainder chain inexact. For the rebuild, I end Create with Value = m_Value so every rebuild redraws the stored value. Setting Value raises no ValueChanged, so a rebuild will not fire spurious events.

Tests should cover these cases. 0.7, 0.21 and 123.45 must show digit by digit with four digits and two decimals. An up on the 0.01 place followed by a down on the 100 place must report exactly 0.71 and then -99.29. Changing Decimals after setting 12.5 must show 0012.5. The button-count test needs updating for the larger control.